The warning and result pop-ups in WarningAction have the panel depth 7000 written out by hand in several places. These are the reward list, the stone-plus-reward list, the store review prompt and the purchase confirmation. Each inner panel also has 7000+1. Nothing ties these copies together. If someone changes one of them, or changes the depth of the battle and menu layers they must draw above, the pop-ups can quietly end up behind other UI. The depth should be stated once and shared, and every warning pop-up should still render on top exactly as it does now.

Right now each factory in WarningAction sets its own depth. CreateRewardList and CreateStoneAndRewardList keep a local `int depth = 7000`. CreateForStoreReview and CreateForPayConfirm pass 7000 straight into GameView.CreatePanel, then set the MainPanel's UIPanel depth to 7000+1. The comment above CreateRewardList gives the reason for the number: result pop-ups must draw above the battle and menu pop-ups, which use 220 to 350. That layering rule lives in a comment and in six scattered literals, and no single value expresses it.

The same cleanup is happening elsewhere. TownController's item confirm dialogs move from the literal 1205 to a named depth in GameUIDefine. MasterTownModel's need types 1, 2 and 3 become named TownNeedType values. So the consistent approach is a DepthWarningWindow constant in GameUIDefine, used wherever WarningAction hard-codes 7000. I thought about a private constant inside WarningAction, since that would be smaller. But the depth only matters relative to other windows' depths, so it belongs beside them in GameUIDefine, where the whole ordering can be read in one place.

The +1 offset for the inner MainPanel has to survive. It becomes DepthWarningWindow+1, so the inner panel still sits one step above its window. The value must stay 7000 so nothing moves visually; this is a pure rename of a magic number. The row-cap logic around the reward lists, the paths "Window/WarningFit" and "Window/Warning", and the button behaviour all stay as they are. I should grep WarningAction for any remaining 7000 or 7001, and probably check other callers that might pass 7000 to CreatePanel expecting to match the warning layer. Those should use the constant too, or they will drift apart later.

There is little behaviour to test. A useful check is that GameUIDefine.DepthWarningWindow equals 7000. Beyond that, for each of the four factories, the created window's panel depth should equal the constant and its MainPanel depth the constant plus one. The constant should also stay greater than the 220 to 350 range used by battle and menu pop-ups.